Every YAML-backed config (pieces, items, attacks, creature inventory and the others) carries its own copy of the same machinery: file path, serializer setup, loading, saving, header generation, publishing to clients, parse-error logging and handling of synced text. The copies are nearly identical, so any fix or behaviour tweak must be repeated in each one and they can drift apart. I want that logic to live in one shared place. Each config should only state what is specific to it. Behaviour, file names, sync keys and file contents must stay as they are so existing configs and multiplayer sync keep working.

Right now `Piece` owns everything about Pieces.yml. It builds the path under the config folder, "WelriDor", "WildBears", and keeps a `_pieceConfigs` dictionary. It creates a `CustomSyncedValue<string>` under the key "PieceConfigYaml" and builds its own underscored serializer and deserializer, the latter ignoring unmatched properties. It also has private `LoadConfig`, `SaveConfig`, `GenerateYaml`, `PublishYaml`, `LogParseError` and `OnYamlDataChanged`. `Item`, `Attack` and `Inventory` repeat the same block almost word for word. The only differences are the file name, the sync key, a few wording choices in log messages, the header comments and which `ApplyConfigs` runs. That duplication is the whole problem. Nothing is broken, but it costs maintenance.

I'll pull this into a generic file class in the Utils namespace, parameterised by the entry type. Its constructor takes the file name, the sync key, a lowercase noun for log messages ("piece"), a title for the header banner ("Piece", or "Creature Inventory" for inventory), the type-specific header comment lines and the apply callback. It exposes `Configs`, `GetConfig`, `Initialize`, `FinalizeAndSave` and `ReloadAndApply`, so `Piece` keeps its public surface and just forwards to it. I prefer a composed helper over a base class. Most of these types are static classes, and `Item` is an instance class, so inheritance would not fit both.

For `Piece` the helper is a static readonly field initialised with `ApplyConfigs` as a method group. It is declared before `_pieces`. That is fine because the callback only runs later, after `Initialize` or `FinalizeAndSave`, never during the type initialiser. `Item` cannot pass an instance method from a field initialiser, so it builds its file object in a new constructor. `Register` becomes two `TryAdd` calls, which keeps the rule that the first registration for a prefab name wins. I need to check that the target framework actually provides `Dictionary.TryAdd`. The banner, the generic singleplayer and multiplayer lines and the serializer belong in the helper. Only the piece-specific comment lines about category, crafting_station and tools stay here.

The helper must keep every edge case the old code handled. `FinalizeAndSave` does nothing when nothing was registered. A file that fails to parse is logged with line and column and is neither overwritten nor applied. On merge, file entries win, registered names missing from the file are added, and file-only names are kept. An empty file leaves the in-memory configs alone, and a missing file is written from the registered defaults. Only the server, or a game with no `ZNet` instance, reloads from disk and publishes, and it skips publishing when the text is unchanged. The "Config reloaded successfully" message appears only after the player has spawned and not on the initial load. On a client, the empty default sync value is ignored. Real text replaces the local entries, rewrites the local file and applies. Bad text changes nothing.

The other config classes need the same conversion. Each must keep its existing sync key, because peers must agree on it, and its existing file name, so current user files are picked up. Header text should stay the same, or close to it.

For tests I'd check that each converted type produces the same YAML file as before for the same registrations, and that sync keys and file names are unchanged. I'd also check that a user edit in the file overrides a registered default while unknown entries survive. A malformed file must be left untouched and the previous configs kept. A client receiving server text must write it to disk and apply it, and must ignore the empty initial value.